Several decal jobs misbehave in ways mappers notice. In a registry decal, the shake job's change attribute is named "amount" but sets the delay, so "torsanix.shake;delay;…" does nothing. Randomize with a rotation count that doesn't divide 360 gives uneven angles: 7 steps of 51° instead of true sevenths. Randomized animation speed can overshoot the "to" value, so 6 to 10 can give up to 16. Distance fades never return to full opacity once the player is outside the range. I want each job to do what its attributes say, with tests that hold that in place.

Today the shake handler for registry changes switches on attribute.variable and matches the string "amount", which it then parses into delay. A mapper who writes the obvious "torsanix.shake;delay;0.5" in a change attribute gets nothing, and the shake keeps its default rhythm. The fix is to match "delay". I'm renaming the case rather than accepting both, because "amount" never described what it set. I can extend the existing Shake test in DecalJobsATests with a registry decal "rsh" that applies torsanix.shake and changes delay to 0.5. Over 60 one-frame steps, the plain decal with delay 0.1 already lands on 8 to 11 distinct positions. The changed one should land on only 2 or 3, which can only happen if the new delay took effect.

In randomize, the rotation step is computed as 360 / rotations in integer arithmetic. For 7 that truncates to 51, so the seventh step never closes the circle. Using 360f keeps the division in floats. The test adds a "rot" decal with rotations="7" and checks that its rotation is a whole multiple of Tau / 7 within 0.001. It also checks that the rotation is non-zero, so the assertion cannot pass trivially on the zero angle. For the existing "look" decal, four rotations already divided evenly, so its quarter-turn check stays as it is.

Animation speed currently takes the minimum of from and to, then adds Calc.NextFloat(Calc.Random, max). The range is therefore min to min + max, which is why the test used to allow 6 to 16. The speed should fall between the two values, so I'm changing the draw to cover min to max. The test bound tightens to 6 to 10. The 12-and-12 sentinel for "leave as authored" and the use of Calc.Random regardless of seeded stay as they are.

In the Fade component's distance branch, each direction has a zone of full alpha that the code never handles: beyond Appear when Appear is greater than Disappear, and inside Appear in the reverse case. In those zones the colour is simply left as it was. So a decal that faded to zero while the player was close stays at zero after the player walks away. Adding an else that restores OrigColor in both branches fixes this. I considered clamping the interpolation factor instead, but an explicit else mirrors the existing structure and keeps the "less than Disappear means zero" case untouched. The test adds a "close" decal with appear 16 and disappear 20, placed at 57,160 next to the existing "far" and "near" decals at 56,160. It should read alpha 255 at the point where "far" reads 0, which exercises the new inner zone. The test then moves the player on with RX once and R for 30 frames, and checks that "far" comes back to 255.

Other jobs go in the same pass. In depthChange, the time sine gets nulled when a relative mode is set, so that the extension-method path matches the registry handler. In playerAttach, the spawn point is now actually used when there is no player, instead of being computed and then skipped by the player != null check. Their tests live in DecalJobsBTests, so this file only covers shake, randomize and fade.

One thing I'm not relying on is exact positions or frame counts beyond what the existing fixtures already establish. The distinct-position range for the changed shake is deliberately loose, 2 to 3, to absorb where the first jump lands relative to the run loop.